A path such as /test/s-status is refused with 400 when sent as a plain GET. The same path still reaches the service when it arrives in a POST body or is assembled through /secure/split. The rejection should behave the same whichever way the URL arrives.

Today VerifyAndHandleRequest runs AbortRequest on the raw URL. Only after that does it call ExtractUrlFromPost, so the check sees "post" and never the real target in the body. The split handler is worse: once the last fragment arrives it passes fullurl.Substring(1) straight to SecureHttpServer.HandleServiceRequest, with no AbortRequest at all. The fix is to extract the posted URL first and check that. In the split branch I call SecureHttpServer.AbortRequest before handling. AbortRequest is private, so it has to become internal. I prefer this to copying its path rules into the split code, because a copy would drift from the original.

AbortRequest reports a refusal by returning true rather than by throwing. I still need to check that the split code turns that result into the same 400, and not just leave content null. For tests, I add a POST case for /test/s-status to FailuresAnswerTheirStatus. I also send a split request that builds /test/s-status and expect BadRequest. The existing split cases, including /secure/ping, must keep passing.